When a SiteDefinition is read from XML, the required location element is looked up with an empty namespace prefix. Area, elevation and entity type are looked up with the default prefix. A location element in the site's default namespace is therefore not found. It should be read from the default namespace so documents that put location there deserialize correctly.

The internal XmlElement constructor of SiteDefinition reads each child element with a prefix chosen per element. Address, geocode points, location and unit of area use "", while area, elevation and entity type use defaultPrefix. Location is required. So when a document puts location in the default namespace, GetGeometryFromElement looks in the wrong namespace, and the lookup probably fails or throws. The remedy is to pass defaultPrefix for location only. I'm leaving address, geocodePoints and unitOfArea on "" because they are optional and I have no reason yet to move them. A blanket switch could break documents that rely on them being unprefixed.

The summary comment above the constructor lists which elements use which prefix, so I'll move location to the defaultPrefix group there. Documents that currently have an unprefixed location will stop resolving. I still need to check the serializer side and any fixtures to make sure they write location with the default prefix.

A test should round-trip a site whose location sits in the default namespace and assert that Location is populated. It should also confirm that address and unitOfArea are still read unprefixed.